Across the Word add-in, the table-processing code and several other modules each call the runtime's COM release method directly wherever a Word object (table, range, cell, font, selection) is finished with. Because every call site talks to the runtime itself, there is no single place to adjust, guard or instrument how COM references are freed. Release behaviour should instead go through one shared point in the Office support library, used the same way everywhere. Each site should still free the same objects at the same moments as it does today.

Right now the table code in this file frees its COM objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject at each point. This covers the story's tables collection, each table, table and cell ranges, cells collections, individual cells, nested tables, columns, and a range font. The pattern is consistent. Inside loops, an object is released and then set to null straight away, so references do not pile up on large tables. A finally block then releases whatever is still non-null. Other modules follow the same pattern, including the dual-language text code, the row and cell matching code, and the character-run font code in the Word namespace. One of them calls Marshal.ReleaseComObject through a using directive rather than the full name.

The problem is not a single faulty release. The release policy is written out in dozens of places. If I want to handle a value that turns out not to be a runtime-callable wrapper, tolerate a wrapper that has already been disconnected, log or count releases while chasing RCW leaks, or change the strategy later, I would have to touch every call site again. I want all these sites to call a single helper, JaldeNia.Office.OfficeHelpers.ReleaseComObject, so that policy lives in one place. The Word-namespace code sits in the same library, so it is a natural home.

I am deliberately not restructuring the call sites. The code suggests other directions, such as wrapping each object in a disposable holder or switching to FinalReleaseComObject. Those would change lifetimes and the existing loop-then-finally pattern, and that pattern is easy to get subtly wrong. For example, in ProcessTable, cellRange is released in the loop and nulled so the finally block does not release it a second time. Something similar happens with clonedChar in the run code, where startRange is read from cloned before release. A one-for-one replacement of the call keeps every ordering and every null assignment exactly as it is. The null checks stay at the call sites as well, so the helper is never relied on for them. The story-level loop also keeps its early exit when the selection overlap says to stop, and the finally block still cleans up table and tables.

For edge cases, the helper has to behave at least as well as the direct call for a valid wrapper: one reference count decrement, with no extra side effects that would disconnect objects other code still holds. Nested tables are a concern because ProcessTable recurses with the same selection while releasing nestedTableRange and nestedTable. A release that went beyond a single decrement there could break the parent's references. The call sites in the other module that release this.Cell through the imported Marshal name need the same swap. Their using directive may become unused afterwards, which is worth checking.

Beyond this file, every module still calling Marshal.ReleaseComObject directly should move over. That includes the dual-language selection code, the row and cell matching code, and the font and run code in the Word library. Otherwise the central point is only partly in effect. I still need to search the whole project for remaining direct calls, including any in files I have not opened yet, and confirm the helper's signature accepts plain object arguments as these sites pass them.

A test should check that, given a live COM wrapper, the helper releases it the same way the runtime call did. It should also pin down what the helper does with a non-COM argument and with an already-released wrapper. A smoke run over a document with nested tables and a partial selection should then confirm that table processing still visits the same cells, stops at the same table, and leaves no errors from double releases.